While the onboarding overlay is showing, puzzle pieces dropped off the board near the right edge are not covered by a test. A drop in the top quarter, where the close button sits, should be refused, and a drop lower down on the same edge should stay where it lands. The behaviour needs pinning so the close button stays usable without blocking normal placement.

The existing onboarding test drags a piece, checks that `refused` is 1, that `store.PuzzleScore` is still 0 and that `OnBoardingControl.Instance.Showing` is true, then places every piece at its `PuzzlePosition` and expects a score of 4. Nothing checks drops outside the board along the right edge. The top quarter there probably overlaps the onboarding close button, so a piece left there could cover it. I want the test to show that only that corner is refused and the rest of the edge stays a legal parking spot.

I build screen points from `Screen.width` and `Screen.height` and convert them with `Camera.main.ScreenToWorldPoint` at depth 8. That keeps the test independent of resolution, which a hardcoded world coordinate would not be. The first point is 100 px from the right and 150 px from the top, and the drop there should raise `refused` to 2. The second point is 380 px from the top, and the drop there should leave `refused` at 2. The piece should also remain within 0.1 of the drop point, measured in 2D so depth is ignored. The existing final placement loop then still has to reach a score of 4.